In the texture test screen, pressing Load with an empty ID field throws from int.Parse, and so does a digits-only ID too long to fit an int. Instead, such an ID should load nothing and bring the menu back, as a failed load does.

Right now the text field runs through a regex that strips everything except digits. That guarantees the string holds only digits, but not that it is non-empty or that it fits in an int. OnGUI_LoadTexture then calls int.Parse on it directly. An empty string or a long run of digits makes int.Parse throw, and the screen breaks instead of returning to standby. I switch to int.TryParse. I call DLCManager.Instance.Load only when the parse succeeds, and I set IsExecuting from the parse result, so a bad ID is treated like a failed load. mOnGUI still goes to OnGUI_Standby either way. Adding a length cap on the text field would not help, because it can't rule out the empty case.

The comment above the regex that names int.Parse needs updating. In the screen test, loading with an empty ID should leave the "Load" control visible. Going Back afterwards should still reach the main flow with nothing loaded.